Names in the interpreter's evaluation-stack code are misleading. The base class for values that sit on the stack as-is is called ExprNode, but it has nothing to do with expression trees. The method that turns a value into its stack representation is called CreateWrapper, even though it often converts rather than wraps, for example an enum or byte becoming an Int32Value. On the stack store, SetValue actually reserves slots and GetValue returns the item count. I want these names to say what the code does, so that readers and tests stop being misled. Behaviour must not change.

Right now every value kind that can live on the evaluation stack unchanged derives from ExprNode. ExprNode overrides CreateWrapper to return itself. The base StackValue version throws InvalidOperationException. Narrow kinds such as the enum and byte values override CreateWrapper to return a new Int32Value. The boxed-pointer value unboxes a System.Reflection.Pointer, or uses zero for a null box, and builds a pointer value from that. EvalStack.Add stores whatever CreateWrapper returns, not the instance it was handed. So "wrapper" is really "what this value is as a stack entry", and "ExprNode" really means "already a stack entry". ValueStore has the same problem. SetValue(count) sets the limit and inserts null slots at the front, and GetValue returns items.Count.

I'm doing a pure rename, not a restructure. The new names are StackEntry for the base class, ToStackEntry for the conversion method, and ReserveSlots and GetCount on ValueStore. An alternative would be to split the converting overrides from the identity one, but this is only a naming problem. Reshaping the hierarchy would risk changing behaviour, and the identity override on the base class is exactly what should stay. The summary comment on the base class should say "converts" instead of "wraps", and the comment in Add should refer to the entry from ToStackEntry.

Everything that mentions the old names has to move together. That means each class declared as deriving from ExprNode: UIntPtrValue, Int32Value, VolatileWrapper, EnumValue, DoubleValue, MethodBaseValue, Int64Value, IntPtrValue and the abstract MemberAccessor. It also means every CreateWrapper override and the abstract SetValue and GetValue on ValueStore, plus the EvalStack overrides. Since these are partial classes spread over several files, I should search the whole project for any remaining call sites or overrides of the old names. An override left with the old name would break the build, because its base method no longer exists. I shouldn't touch Clone or any of the slot arithmetic.

The existing EvalStack test should keep asserting the same behaviour under the new names. A pushed Int16Value should come back as the converted entry. The count should be 3 after a pop. ReserveSlots(2) should leave slot 1 null and the old item at slot 2. TrimToLimit should bring the count down to 2, and popping an empty stack should throw ArgumentOutOfRangeException. The test name should talk about stack entries rather than wrappers.